The route report code, like other report fragments, has casts that do nothing. The level-of-service value is already the type that LOStoStr_Network expects, yet it is still cast to int. These casts add noise and raise redundant-cast warnings. They also suggest a type conversion that never happens. Please remove them. The report text must stay exactly the same.

Two places in this route report fragment build the network LOS row by passing a level of service to LOStoStr_Network. One is the route column, from outputRouteMovVeh, and the other is each movement class column, from outputRouteMovVehMC. Both wrap the value in an explicit (int) cast. If LevelOfService were a real enum and the helper took an int, dropping the cast would not compile. So the cast only holds up if the property already has the parameter's type, most likely int. I'll confirm that the property and the helper signature agree before I remove it, rather than assume.

This is part of a wider clean-up of redundant casts in the report code. Lane configuration, lane type, control type and fill style are concatenated into resource keys with an (int) that only makes sense if the value is already numeric. There are also float casts on pedestrian volumes and a string cast on a literal. The comment above the LOS call still says the value "is cast to int". I should reword it so it doesn't describe a conversion that no longer appears in the code. The behaviour to protect is the lookup of resource "enumLOS_Network_{n}", where a missing resource gives null. A test should render a route report with several movement classes and check that the network LOS cells in both the route and class columns are the same strings as before.